Two mission problems need fixing. A mission whose planned start time is given in UTC rather than local time is handled wrongly. On a machine in a time zone behind UTC, the start delay comes out hours off, so programming or read-back verification fails. Both kinds of start time should program, verify and read back the same way on both test devices.

Separately, stopping the manager while many missions are still queued does not reliably end the mission thread. After a stop, at most one mission that had already begun should be programmed.

Today the mission code computes the remaining delay as cfg.MissionStartTime minus DateTime.Now. DateTime subtraction ignores Kind, so a UTC start time is treated as if it were a local wall-clock time. In a zone behind UTC, that makes the requested delay look several hours longer than the device's delay. The mismatch then fails the 5-minute drift check. Read-back verification has a similar problem: it compares di.MissionStartTime against dtStart.ToLocalTime(). Converting both sides to DateTimeOffset lets Kind be honoured: Utc values get a zero offset and Local values get the local offset. I prefer that to scattering ToLocalTime calls, which would quietly mishandle Unspecified values in another way. While I'm near this code, the clock check only rejects a device clock running ahead. A lagging clock gives a negative error and passes, so it should compare the absolute error against 10 seconds.

For stopping, MissionThread waits on m_evtLaunchDevices first and m_evtQuit second, and loops while WaitAny returns 0. WaitAny reports the lowest signalled index. So while the launch event keeps being signalled because missions remain queued, the quit event probably never wins. Putting m_evtQuit first and looping while the result is 1 makes quit take priority. I'll update the doc comment to match.

The existing theory gains a DateTimeKind parameter and runs each address with a local and a UTC planned time. Per test.runsettings, the test time zone is behind UTC, which is where the bug shows. A new test queues 20 missions, calls Stop, waits briefly, and asserts that the Programming count is between 0 and 1. That allows for a mission already in progress but no more. The sleep is a heuristic, so the bound should stay loose rather than exact.